The endpoint that lists administrators for a limited lookup returns full administrator records instead of just each admin's id and display name. It should return only the id and name, while keeping the paging, the total count and the default ordering by first name and then last name. Callers only need these two fields.

Today the method builds a projection of `qry` into `LimitedAdmin` as `dtoqry`, but never uses it. It passes the raw `qry` of `Administrator` entities to `DefaultPagedResponse` and returns that response directly, so every field of each administrator goes back to the client. I can't just page over `dtoqry` instead. The default ordering uses `FirstName` and `LastName`, and a caller's `OrderByDefintion` probably names `Administrator` properties too, so neither exists on `LimitedAdmin`. `Name` is computed, so it probably can't be translated into the database query either.

So I'll keep the ordering and paging on `qry`. Then I'll map the loaded page in memory into a `GenericPagedResponse<LimitedAdmin>`, copying `TotalRecords` and `OrderedBy` across and building `Results` from `Id` and `Name`. The unused `dtoqry` goes away. I still need to check whether `GenericPagedResponse` carries other properties, such as page number or size, that should be copied as well. A test should check that each result has only the id and name, that the default order is first name then last name, and that the total count matches the filtered set rather than the page.